The plugin-loading test builds its throwaway plugin DLL by handing C# source text to the CodeDom C# compiler at test time. That makes the test depend on a working compiler toolchain on whatever machine runs it, and it fails or cannot run where CodeDom compilation is unavailable. The test should keep the same scenario: an unsigned `ext.PlgGreeter` plugin whose `greet(who)` returns "hello " followed by the given text, written as `OlcusTestPlugin.dll` into the plugin search space. But the DLL should be produced inside the test process without calling an external compiler.

Right now the test creates `CompilerParameters` that reference the `Plugin` assembly and System.dll, then calls `CSharpCodeProvider.CompileAssemblyFromSource` with a small source string and asserts that `cr.Errors` is empty. Only after that does it construct a `PluginManager` against the search space. So the whole test rests on CodeDom being able to find and run csc. That is fragile on build agents and is not supported on newer runtimes. When it breaks, the failure is about compilation, not about plugin loading.

I could check a prebuilt DLL into the test project, but it would silently drift whenever the `Plugin` base class changes. Pulling in Roslyn would add a heavy package just for one test. Reflection.Emit can write the same small type directly. `AppDomain.DefineDynamicAssembly` with `AssemblyBuilderAccess.Save`, pointed at the search-space directory, lets me persist it under the exact file name the old code used. Save mode probably ties the test to the .NET Framework runtime, so I should confirm that is what the test project targets.

The emitted type has to match what the compiled source provided. It needs a public default constructor that chains to the base, which `DefineDefaultConstructor` does. `getSignature` must be declared `Virtual | HideBySig` with the same name and signature as the base member so that it actually overrides it and returns "unsigned". `greet` stays a plain public instance method that takes and returns `OString`. Its body loads "hello ", calls `get` on argument 1, concatenates the two strings, and wraps the result in a new `OString`. The dynamic module's file name and the name passed to `asm.Save` should both be "OlcusTestPlugin.dll" so that `asm.Save` writes the file `PluginManager` looks for. Referring to `OString` by type means the file needs a using for `bridenex.olcus.core.variables`. The CodeDom and Microsoft.CSharp usings can go.

One thing to keep an eye on: the dynamic assembly already exists in the current AppDomain under the name OlcusTestPlugin. It is worth checking that `PluginManager` loading the saved file does not resolve to, or clash with, the in-memory one. The rest of the test, from `new PluginManager()` onward, stays as it is. What the test must keep pinning down is that the manager discovers `ext.PlgGreeter` from the saved DLL and that calling `greet` with an `OString` yields "hello " plus that value. Because `type.CreateType()` would throw on a bad override, there is nothing like `cr.Errors` left to assert.